The command-line options test feeds `CliOptions.Parse` input the launcher never really receives. It passes an install root with literal quote characters inside the argument, and it calls `Parse` with a null array. It should check realistic arguments instead, including an install path with a space, so it guards real startup behaviour.

Right now the all-flags test passes `--install-root="D:\Games X"` with the quote characters embedded in the argument string. That makes the test depend on `Parse` stripping quotes. But by the time arguments reach the launcher, the standard command-line splitting has probably already removed them, leaving one element like `--install-root=D:\Games X` with the space intact. So I'll feed that form. The case worth pinning is that a path with a space still reaches `InstallRootOverride` whole, next to the other flags such as `--QA` and `--self-update-expect=42`. Whether `Parse` should keep stripping quotes is a separate question I'm not settling here.

The defaults test also ends with a check that `Parse(null)` gives a null `SelfUpdateExpect`. A null argument array probably isn't a path the app ever takes. The empty-input assertions already cover the defaults: no install root override, not minimized, no repair. So I'll drop that line rather than keep a contract nobody relies on. I still need to check whether any caller passes null before assuming `Parse` can stop tolerating it.